The axis data record uses misleading names: the first field is called `Version` and the rest are just "first" through "fifth" value. In fact they hold the axis's current raw value and its min, max, fuzz, flat and resolution. Code that reads them is hard to follow, so the names should say what each field means. Behaviour must not change.

Today `AxisData` reads six 32-bit ints from a 24-byte buffer at offsets 0 through 20. The names `Version`, `FirstValue` … `FifthValue` hide what those ints are. The `HidAxisElement` constructor seeds its state with `axisCalibration.Version`, which reads like a protocol number being treated as an axis reading. `AxisCalibration.FromRaw` passes the other five ints as min, max, fuzz, flat and resolution. So the field at offset 0 is really the axis's current raw value. I am renaming the fields to match that meaning rather than changing which offsets are read, because the behaviour is already correct and only the names mislead. The reader class, its accessors and the `AxisCalibration` constructor parameters get the same treatment.

In this file, `SetState` now takes `RawValue`. I am also dropping the explicit `(float)` casts on `currentValue` in the fallback returns of the value getter. The getter returns float, so the result is identical either way. Every user of the old reader name and field names needs updating, and the remaining callers still need a look. A test should build an `AxisData` with distinct known ints at each offset. It should then check that the element's initial state equals the offset-0 value and that calibration Min, Max and Zero come from offsets 4 and 8 as before.